The radar longitude filter setting is named `RadarLangFilter`, and "Lang" reads as "language", not "longitude". Together with other misspelled identifiers in the project, this makes the radar location code confusing to read. The setting should carry a clear longitude name, and behaviour must stay exactly the same.

In the radar member request, the code starts from the user's last known lat and lng. If either `RadarLatFilter` or the longitude filter is non-zero, it replaces both with `RadarDataService.Format` of the stored filter values. The longitude property is called `RadarLangFilter`, while its backing key is `RadarLongitudeKey`. Next to `UserLastLong`, that mismatch is easy to misread. I'm renaming the property to `RadarLongFilter`. The storage key stays the same, so values already saved still load. The condition and the formatting in this method stay as they are.

Because the property is public and static on Settings, every reader and writer has to be renamed in the same pass. That includes the Android map views that build `LatLng` values, the place that resets the filter to zero, and the app-level reset. A compile-only check catches any use I miss. I'm not adding an alias under the old name, because leaving the misleading name around defeats the purpose. A test should check that a filter saved before the rename still comes back the same afterwards.